The hex-string encrypt and decrypt routines in the `cmntAndCpyrgt` namespace work, but their locals are named `array`, `array2` through `array5`, `num`, `num2` and `flag`. This hides what each buffer holds: the parsed hex digits, the raw bytes, the ciphertext, the key and the IV. The character-to-digit conversion also uses the bare numbers 48 and 55 instead of saying what they mean. I want these routines readable enough to review and maintain with confidence. Their output, input format and error behaviour must stay exactly as they are.

The decrypt path takes a hex string and turns it into a char array. It converts each character to its nibble value, subtracting 48 when the character is at most '9' and 55 otherwise. It then packs pairs into a byte array, the first character of each pair being the high nibble. That byte array is treated as ciphertext, then a 32-byte key, then a 16-byte IV. The ciphertext length is the total minus both. Only when that is positive does it build a `RijndaelManaged` decryptor and read the text back with `Encoding.Default`. The encrypt path ends by turning `memoryStream.ToArray()` into uppercase hex with "X2".

The problem is not behaviour but naming. `array2`, `array3`, `array4` and `array5` force a reader to trace every index expression before they can see the layout. `num` is really the position of the high digit. `num2` is the ciphertext length. I'll rename these to `digits`, `bytes`, `key`, `iV`, `encrypted`, `high` and `encryptedLength`, and use the same `encrypted` name on the encrypt side. I'll also fold the single-use `flag` into the `if`, and drop the redundant `null` initialisation before the ciphertext array is allocated.

For the constants I'll write `c - '0'` and `c - 'A' + 10`. These compute exactly 48 and 55, so the mapping is unchanged but now says "hex digit". I'm tempted to tighten the parsing too, for example to accept lowercase letters or reject bad characters. That would change which inputs decode and what they produce, so it stays out of a rename.

The one edge I need to confirm is the `unchecked` wrappers I'm removing from the char and byte casts. In the default unchecked compilation these casts behave the same. Odd inputs still matter, though. A lowercase letter yields a digit value above 15, so the packed value can exceed 255. A character below '0' goes negative. If the project builds with checked arithmetic enabled, those inputs would start throwing where they used to wrap silently. I'll check the project's settings before dropping the keyword, or keep it if checked arithmetic is on. The empty-result path when `encryptedLength` is not positive, and the cleanup of the streams, stay untouched.

A test should pin down a round trip: encrypting a string and decrypting the produced hex returns the original. It should also decode a fixed, previously produced uppercase hex string to its known text, which shows the key/IV split and byte order survived. Finally, an input no longer than the key plus IV should still come back with whatever default result the method already returns.